In the drag-and-drop adapter, the local variable holding the triggers taken from the dragged measurement data object is named `temp`. The name says nothing about its contents, which makes the code harder to read. It should have a descriptive name, with behaviour unchanged.

When `MeasurementAccess.SupportsClipboardObject(e)` accepts the drag data, the handler reads the `Triggers` collection from `GetMeasurementDataObject(e)` into a local called `temp`. If that collection is non-null and has at least one entry, it builds a new `DataObjectTriggers` list holding only `Item(0)`. The logic is fine. The problem is the name `temp`, which hides that the value is the data object's `ITriggers` collection. I rename it to `triggers`, which matches the property it comes from and fits the `DataObjectTriggers` field it feeds.

This is a rename only. The null check, the `Count > 0` guard and the choice of just the first trigger all stay as they are. Because the variable is local, no callers are affected. Any other renames of the same kind elsewhere in the project probably still need a look. No new test is needed beyond the existing drag-and-drop behaviour still compiling and passing.